When a sub PC acknowledges a connection request, it should move to the bottom of the History section of the PC list, just above the Discovered label. Today the entry is sometimes removed and never put back, so a device that just answered disappears from the list. The placement should always happen when the Discovered label exists, wherever it sits, so the list shows every responding device in a predictable place.

PlaceTheSubPCAtTheBottomOfHistoryDevices walks PCListBox forward and removes every row whose second TextBlock matches the device key. That key sits in a variable called strIPAddress but is read from ucarrMacAddress; the naming is unclear, but the comparison itself is fine. In the same pass it records the Discovered label's index in nDiscoveredIndex. Reinsertion is gated on nDiscoveredIndex > 0. If the label is at position 0, or the loop never records it, the matching rows are already gone and nothing is inserted, so the device vanishes. The method also calls RemoveNoDeviceTextUnderHistoryLabel only inside that gate, then searches again with First() to find the label's current index.

I'll split the work into two passes. The first removes the matches while iterating backwards, so RemoveAt never shifts an unvisited index and I can drop the i-- and continue. The second pass finds the Discovered label and inserts at that index, which places the row just above the label, at the end of History. Because this index is read after removal, it is already current, and the separate First() lookup goes away. RemoveNoDeviceTextUnderHistoryLabel becomes unconditional. I still need to check that it does nothing harmful when there is no placeholder row.

If the Discovered label is missing entirely, the device is still removed and not reinserted. That matches the old behaviour for that case, so I'll note it rather than change it here. Tests should cover three things: the label at index 0, a device that already appears one or more times, and the placeholder text being cleared. In each case exactly one row for the device should end up directly above Discovered.